HighlightTextBox controls that never set Keywords all share one default keyword list. Adding to that list on one control quietly changes highlighting in every other such control. Each control should start with its own empty keyword and invalid-token lists, so instances stay independent.

KeywordsProperty is registered with a metadata default, and the doc comment admits that this default is a single instance shared by every control that never sets Keywords. A dependency property default that is a mutable reference type is handed to all instances, so mutating Keywords in place on one HighlightTextBox leaks into all the others. InvalidTokensProperty probably has the same shared-list default and needs the same fix.

The fix is to give each instance its own list in the constructor, before InitializeComponent and UpdateMultilineDisplay run. I use SetCurrentValue rather than setting the property directly, so a binding or style can still take precedence. Keywords has no change callback, so the new list only takes effect on the next TextChanged pass, and the comment should say that. A test should create two controls, add a keyword to one's list, and check that the other's list stays empty. It should do the same for InvalidTokens.